When the map is zoomed to something other than 100%, resting the mouse on a symbol should still show that symbol's tooltip, such as its name. Selecting a symbol should also show that symbol in the property editor. Users rely on both to identify symbols and edit them.

The symbol properties test selects a dropped gate and then opens the symbol property dialog. It never checks that the property editor's PropertyGrid is actually showing that door. I want that pinned down: after SelectNode, the single PropertyGrid in main.PropertyEditor should have the door as its SelectedObject. The tooltip test covers hovering at the default zoom only. It checks the UNALLOCATED_SYMBOL text for a deselected door. The mouse-move lookup probably finds the symbol under the cursor from client coordinates without going through the view's model conversion. If so, it only works at 100% and picks the wrong symbol, or none, once the diagram is magnified.

I'll make the lookup map the client point to model space before hit-testing, rather than scaling by Magnification by hand. That way scroll offset is also handled. To pin it, the test sets diagram.Magnification to 150, moves to Door3's pin point, and expects "Main entrance". That assumes the Mouse helper converts model points to client points through the view. This probably also needs a look at the other tests that read ToolTip1.